The daily report job stops completely when one user's report hits a problem. If looking up the user, building the email body, or queueing the notification throws for a single report, the exception escapes the per-user loop and the whole run ends. Every remaining user in that organisation, and every organisation not yet processed, gets nothing. I'd like a failure for one user to be logged with enough context to tell which user it was, and the run to carry on with everyone else. One bad record shouldn't cost a whole day's reports for unrelated users.

Right now ExecuteSendingDailyReportToUsersAsync goes through organisations and then through each weeklyReport. For every report it looks up the user with usersRepo.GetUserById, builds the HTML with ConstructEmailBody, and, when the user has an email address, adds one WeeklyReportEmailNotification and calls SendDailyReportNotifications right away. The only catch sits outside the organisation loop, as the summary comment says. So any throw from the repository, from body construction, from HtmlText on the display name, or from the send itself unwinds past both loops. Everyone after that report is skipped.

The fix is a try/catch around the body of the per-user iteration. Catching per organisation is the other obvious option, but it would still drop the remaining users in the same organisation. Per user is the right granularity because each user already gets their own send and their own notifications list, so nothing is shared between iterations that a failure could leave half-done. The outer catch stays where it is for failures outside a single user's work, such as fetching organisations or their reports. Inside the new catch I log through _logger.Error with the UserId in the message, so the failing record can be found. I also call the existing LogError with the same methodNameOrCallerName that LogInfo uses, keeping both logging paths consistent. I then update the method's summary comment so it describes the new behaviour and doesn't claim that any exception aborts the run.

There are a few edge cases. Swallowing the exception means the run can finish with some users missing their report and only the log shows it. That is the intended trade. If SendDailyReportNotifications throws after a partial enqueue, it's unclear whether that user's message went out; catching doesn't change that, but a retry would need a look. I'm not catching cancellation separately, so a cancellation-type exception thrown inside one user's iteration would probably be swallowed too. The method doesn't take a token, so that seems acceptable for now. Users with no email still get their body built and simply aren't sent to, which is unchanged.

A test should set up an organisation with several reports, make GetUserById or the send throw for the middle user, and assert three things: notifications are still sent for the users before and after, the error is logged with that UserId, and a second organisation is still processed. A second case should keep a failure outside the per-user loop aborting the run as before.